Two gantt calculations go wrong at the edges. With the week starting on Monday, the visible week start for a Sunday comes out as the following Monday, when it should be the Monday before. A row whose draw-layer start is set beyond its layers does not walk its layers cleanly. It should treat that start as its last layer and end the walk there. Also, naming a text layout on a time-item label should select that layout.

VisibleWeekStart currently adds the week-start day minus the date's day of week. When the date's day of week is numerically below the start day, that offset is positive and lands in the next week. A Sunday with a Monday start is the clearest case. I'll take the backward distance modulo 7 instead, so the offset is never positive. The forward loop that skips hidden days can stay as it is. The test should use a Monday start and a Sunday date, 2024-03-10, and expect 2024-03-04. I'm setting StartOfWeek on a fresh NonLinearTime, which I expect feeds VisibleWeekStartDay, though I should confirm that.

In the row, LastDrawLayer subtracts one from drawLayerStart, and ForwardLayer stops when the next index equals drawLayerStart. Neither bounds the start against Layers.Count. A start of 5 on a shorter row makes LastDrawLayer index past the end, and ForwardLayer never meets the stop index. Clamping the start to Layers.Count - 1 in both places makes an oversized start behave like the last layer. FirstDrawLayer probably has to agree, returning the last layer. The test should set DrawLayerStart to 5 on the first row. It should assert that FirstDrawLayer is the last layer and that ForwardLayer from LastDrawLayer returns null, so the walk ends.

I'll fold these into the existing drawing and scaler tests. I'll also add a check that setting TimeItemTextLayoutName to "Note" on a label yields a TimeItemTextLayout with Name "Note". That probably depends on a layout of that name existing in the example gantt, which I still need to look at.